The pen type used for stroking outlines is still referred to by an unclear name, `KAvz.MAvp`, across many drawing call sites. It should be referred to by a readable, descriptive name everywhere, so that painting code is easier to follow and to maintain.

In this file, the left and right arrow branches of the popup painting each build the arrow outline pen as `new KAvz.MAvp(KABK.fABu.jAt1(), 1.0)` and hand it to `painter.nFgu` together with the arrow path. The pen type itself is unchanged in behaviour: it still takes a brush or colour plus a width. Only its name and namespace are unclear, and that makes it hard to see at a glance that these calls stroke an outline. So I point both call sites at `AxShape.AxLinePen` with the same arguments. I fully qualify it, matching how the other call sites are written, rather than adding a using directive.

The rename touches every file that creates or declares this pen. One of the other files also needs its `using KAvz;` directive switched to `AxShape`. They also have field types, locals and return types such as `CreateOutlinePen` that need the same switch, and I still need to check that no stray reference to the old name remains. Rendering should stay the same, so the arrows' colour and 1.0 width need to stay as they are. A build with no leftover old references is the main check. A rendering snapshot of the arrow popups is probably also worth comparing.